Item tips and UI sounds don't work in the test scene. The UI receiver never gives the UI sound source, the button, interface, tab-click and skill-page clips, or the item atlas to the global state, so item icons get no atlas and buttons play nothing. The item tip panel also shows no text for the clicked item. The scene, including the test builder, should supply these so tests can check icons, tip text and button sound.

The receiver now copies its UIOpen, the sound clips and ItemAtlas into Global in its Awake setup. The test builder creates the UIMsgReceive with AddComponent on an active object, so Awake runs at once, before any field is filled. Global would then hold nulls. I'll deactivate the GameObject right after creating it and reactivate it at the end of Build, once every field is set. Awake then runs with the real references. Filling Global by hand in the builder would skip the scene's own wiring, which is the thing I want the tests to cover.

The builder needs an AudioSource on the root for UIOpen, a buttonsound clip, and an ItemAtlas child. ItemTipPanel now writes its text into mTipLabel, so the builder gives the tip panel a UILabel as well. The other clips stay null here, which is probably fine as long as these tests don't need them. The standalone program that builds the scene has to set all the same fields. The tests should check three things: an AFItemAtlas sprite ends up with receive.ItemAtlas, the tip label text is correct for the clicked item, and clicking a button plays buttonsound on UIOpen.